In endless mode, the defeat that ends a run saves the run's score as the map's record. A run that scores less than the existing record must not replace it, and the result window must still show the existing record as the best score. Only the case where a new run sets the record is checked today. Players should never lose a better record to a weaker run.

The existing endless test plays forest to a defeat and, besides checking that Host.errors stays empty, checks two things. The score is above zero, and it equals both DataManager.GetEndlessHighscore(MapTypes.forest) and the text of GameOverWindow.instance.bestScoreAmount. The saved record starts out empty, so that test cannot tell a real "keep the best" rule apart from code that simply overwrites the record with the last score. The code that saves the score on defeat still needs a look. If it assigns without comparing, it has to keep the larger of the stored record and the run's score, and the window has to read the record after that decision rather than showing the run's score.

To pin this down, I'll start a forest run with RunForest and then set the stored record, DataManager.saveData.endlessLevels.GetValue(MapTypes.forest).score, to 100000. That value is far above anything a short run can reach. Setting it after the run starts means nothing done at run start can disturb it. I'll end the run with Play.DestroyBase on the first enemy and wait up to 10 seconds for the game-over window's alpha to reach 1. Then I'll assert that the highscore is still 100000, that bestScoreAmount shows "100000", and that Host.errors stays empty. An equal score is a separate edge case that this test leaves open. The class summary should also say that a lower score does not replace the record.